The pattern manager stores the duration of the LED mask sweep in a field named `_t`. The name gives no hint of what the value means, so readers must trace it back to the pattern timer. The field should carry a descriptive name. Behaviour should not change.

Right now, when a pattern is selected by name, `I._t` is set from that pattern's `timer`. The comment there says this is the length of the MoveLed sweep in seconds. The sweep loop then advances `_factor` by `Time.deltaTime / _t`. In Arcade mode it only does so while `GameScript.Playing` is true, and otherwise it always does. The single letter hides the fact that this is a duration that gets divided into. In the spotlight script a similar `_s` is a speed that gets multiplied in. I'm renaming these one-letter fields across the project together, and this field becomes `_sweepTime`.

This is a private field, so renaming it only touches its declaration, the assignment from `I[s].timer`, and the two division sites. A simple rename is enough. Turning it into a property or a rate would alter the arithmetic for no gain. There is nothing new to test. The existing behaviour should hold: the sweep lasts `timer` seconds, and in Arcade mode it pauses with the game.